The redactor has two readability problems that make it harder to maintain. First, the object-number scan uses a bare literal, 8388607, as its upper bound, which repeats a document-level object limit instead of using the one already defined. Second, the flag that decides whether the AcroForm gets NeedAppearances is called formRespawned, a name that hides its purpose. I want both fixed with no change in redaction output.

Right now the main loop walks object numbers from 1 up to, but not including, the smaller of cos.Size and 8388607. That literal is the same object-count ceiling the document layer should already own. If it ever changes there, the redactor would quietly stay on the old value. I'll use CosDocument.MaxObjects for the bound, which probably already exists because nothing else needs to change for this. I still need to confirm it equals 8388607. If it is different, the scan range would shift and the behavior would change, so that check comes first.

The flag is set whenever a rewritten dictionary still contains /AP before WithoutAppearance strips it. Afterward it decides whether NeedAppearances becomes true, either on the AcroForm override reached through catalog["AcroForm"] as a CosRef or on an inline AcroForm dictionary. The name formRespawned says nothing about this. needAppearances matches the key it drives, so the closing block reads clearly. The rename affects only this method and changes no logic.

Existing redaction tests should pass without edits. A test should cover three cases. NeedAppearances is true when a cleaned dictionary had /AP, for both a referenced and an inline AcroForm. It is absent when no rewritten dictionary carried an appearance. Objects numbered below cos.Size are still visited.